In the plant rank window's page-fill loop, the child transform for each ranking slot is held in a variable named obj. The name says nothing about what it holds and makes the loop harder to follow. It should get a name that says it is one rank row, with behaviour left exactly as it is.

The loop sets currrentIndex to (currentRankInterval - 1) * 30 and runs over the first 30 children of PlayerRankInfoRoot. For each child it activates the GameObject and fetches its PlayerInfoRank component. If currrentIndex is at or past plantrankData.orgs.Count, or below zero, it deactivates that child and sets isendPlantRank. The transform lives in a local called obj, which could mean almost anything. Every use is a row of the ranking list, so I'm naming it row. That matches what it is and sits alongside playerinforank.

This is a pure rename inside one method's loop. I'm leaving the spelling of currrentIndex, the bounds check and the activation logic untouched so the behaviour stays identical. I only need to catch every use of obj in this loop, including the else branch I haven't finished reading. Since the variable is local, nothing outside the method can depend on it. A quick check that a full page, a partial last page and an out-of-range interval still show and hide the same rows should do.